When the startup fence candidate read comes back with zero rows, the paging step fails at once because it tries to read the last row of an empty batch. An empty read is valid and means there are no candidates. It should simply produce no local reads, so that startup is not broken.

Right now the continuation token comes from `batch[^1].SaleId` before the paging loop is entered. The loop only runs while `batch.Count>=5000*(page+1)`, so for an empty batch the loop body never runs. Even so, the index from end on an empty list throws first. This means an empty result, which is a legitimate "nothing to fence" outcome, is turned into an exception. I will guard the initialisation so that `continuation` is null when `batch.Count==0`. With an empty batch the loop condition is already false, so nothing else reads `batch[^1]` and `localReads.AddRange(batch)` adds nothing. I considered returning early or skipping the block, but that would repeat the control flow, whereas the guard keeps the paging logic as it is.

For a non-empty batch the behaviour stays the same. This covers the 9-page bound, the rule that each page's last SaleId must be strictly increasing, and the `LOCAL_READ_NOT_TOTAL` check. A test should feed an empty first batch and assert that no exception is thrown and no rows are added. It should also check that a full 5000-row batch still pages and passes the non-null continuation.